The mission tests skip the real match loop. They build a completion message by hand and call the mission hook directly, so nothing checks that an actually played league match advances sponsor, chain and match missions. Those tests should set up their players through real match play instead, so the coverage reflects what players experience.

MatchTests already has two private static helpers. NewPlayer makes a new account, enters the main scene and sets up a friend to play beside. PlayWithLostResult starts a league match of chapter 101, ends it the way BattleState_StageEnd does and drops the connection before the result is sent. The next start of the main scene then delivers that result. MissionTests needs exactly this setup: a fresh account and one won match going through the same path as in the game. Copying the helpers into MissionTests would duplicate fragile fixture steps. Making both of them internal lets the other test class in the same assembly call them directly, with nothing else about them changing.

In MissionTests I replace the hand-built CS_MatchComplete loop with one PlayWithLostResult(10101, 2, 1). Before it, I seed DailySponsor.val[0] to one short of the target. The chain mission's completion then arrives asynchronously, so its check becomes an Until wait rather than an immediate Assert. The goals-mission claim is no longer needed and goes away.